Saving an appointment in the remote diagnosis view model is fragile. If updating or creating the appointment throws, for example because the call fails, the exception escapes the async handler and can crash or destabilise the client. A failed save should be logged so it can be diagnosed. The rest of the save flow should keep behaving as it does now.

The update path awaits `_remoteDiagnosisManager.UpdateAppointmentAsync(Record.Id, record)` and shows a "Success" hint when it returns true. The create path awaits `CreateAppointmentAsync(record)`, then shows "CreateSuccess" and invokes `_callback`. Neither call is guarded. These methods are probably async void command handlers, or close to them, so a thrown exception is likely unobserved or goes straight to the dispatcher, which can take the app down. A false return is already handled quietly. An exception is not.

I'll wrap each awaited call together with its success branch in a try/catch and log through `Logger.WriteLineError` with the operation name and the exception. I keep the success hint and the callback inside the try so they run only after a real success. The existing comments stay true: a failed or thrown update shows nothing, and a failed create skips the callback. I won't show an error hint, because that would change the UI contract. A test should make each manager call throw and check that nothing propagates, no hint is shown, and `_callback` is not invoked.